When a backup restores a directory's creation time, the check that it took effect uses exact equality, while files use the project's file-time comparison. Directories can therefore be reported as not restored even when they were. Directories should be verified the same way files are.

Right now, after Directory.SetCreationTimeUtc, I read the creation time back and compare it to attributes.CreationTime with Equals. The comment above it claims this is exact, and that is the problem. Written timestamps can come back with slightly different precision, so a strict Equals can return false even though the time was applied correctly. The file branch probably already uses FileSystemEntryInfo.CompareFileTimes, and that comparison exists to absorb exactly this kind of tolerance, so directories should go through it too. I'll call it with the read-back value and the expected value, treat a result of 0 as restored, and update the comment.

I'm not going to write a separate tolerance check for directories. Having one comparison for both paths keeps them consistent. A test should restore a directory creation time that differs only below the file-system's precision and confirm `restored` is true. A genuinely different time should still report false.